An inactive monitor does not show when it was last checked, while its stored status, value and latency are rightly hidden. The stored last-check time should still appear while the monitor is switched off, so users can see how old the data is, matching inactive hosts.

When a monitor's configuration is applied, the view model records `_ativo` and raises `IsActive`. If the monitor is inactive, it calls `DefinirInativo()` and returns before any stored result is used. `LastCheckText` is never assigned from `cfg.LastCheckAt` on that path. It keeps whatever it held before: probably empty for a fresh item, or a stale time if a different configuration is applied to an existing item.

The fix is to assign `LastCheckText = FormatarData(cfg.LastCheckAt)` inside the inactive branch, just before `DefinirInativo()`. Keeping it in that branch leaves the active path untouched. The host item view model needs the same treatment, and its comment should stop saying the value is simply kept. I still need to confirm two things: that `DefinirInativo` does not reset `LastCheckText` afterwards, and that `FormatarData` handles a monitor that has never been checked. A test should load an inactive configuration with a known `LastCheckAt` and assert the formatted time is shown while status, value and latency stay in the inactive state. It should also check that reapplying an inactive configuration replaces any earlier time.